When a QGIS project (.qgs) or layer file (.qlr) refers to a GML layer, QGIS writes the source as the file path followed by a layer name, such as "pits.gml|layername=pits". The GIS view cannot open such a source today, so GML layers in QGIS projects do not load. Opening a source in that form should give the named layer of the GML file, with its features, attributes and geometry, as QGIS shows it. A layer name that the file does not contain should fail cleanly. This matters for projects whose layers QGIS exported to GML 3.2.

MapUtils.OpenFilename handles shapefiles, then GML files through an IsGmlFile branch, and GeoPackage tables through their own path. A QGIS source for a GML layer has a "|layername=…" suffix. IsGmlFile probably still recognises such a string as GML, so it falls into the plain GML branch. That branch probably treats the whole string, suffix included, as a file path and fails. The layer name is also never used, and OGR writes GML 3.2 in which each layer is a feature type within one file.

GeoPackage sources in QGIS use the same "file|layername=x" form. QGisUtils.GetGpkgFilePath and GetGpkgLayer already split that form, and CreateOgrLayerFromGpkg opens one named layer through OGR. OGR's GML driver exposes feature types as layers just as it does GeoPackage tables, so I plan to add a branch before the plain GML one: when IsGmlFile matches and the path contains '|', open it the way a GeoPackage table is opened. I considered removing the suffix and letting the existing GML branch open the file. I am not doing that, because it would ignore the layer name and could return the wrong feature type from a file that holds several. I still need to check that the QGisUtils helpers only split on the pipe and do not assume a .gpkg extension. The file needs a using for Zentafen.Map.QGis.

CreateOgrLayerFromGpkg gives its own error through an out parameter that I discard. I set errorCode to 1 when the layer is null and 0 otherwise, so callers get a simple failure signal. A GML path without a pipe still goes to the existing branch, so the current plain-file behaviour and its test are unaffected. A layer name that the file lacks should return null, not an empty layer.

The test writes a small GML 3.2 file in the form OGR produces. It has a pits feature type with two points in EPSG:3006 and a Name attribute. The test opens "path|layername=pits" as the GIS view would and checks several things: the error code is 0, the type is SHP_POINT, there are two shapes, and the second feature's Name is "P2" at coordinate (30, 40). Opening "|layername=finds" must return null. The file is deleted in a finally block. The class summary now refers to GML files, plural, because it covers both tests.